Sampling a point along a WaypointPath with a fraction t is unreliable at the edges. If two consecutive waypoints sit at the same position, the lookup can divide by zero. At or near the end of the path, rounding can return Vector3.zero instead of the last waypoint. Objects following the path then jump to the origin or get NaN positions. The lookup should always return a sensible point on the path.

The lookup walks the segments and gives each one a share equal to its length divided by totalLength. It adds the shares into currentPathDistance and picks the first segment where the running total reaches t. Two problems follow. A segment between coincident waypoints has a share of zero. If the running total already reaches t when that segment comes up, the code divides distanceIntoCurrentSection by a zero sectionPercentage. The other problem is that floating-point shares can sum to slightly less than 1. Then a t of 1 matches no segment, control falls out of the loop, and the method returns Vector3.zero, the same value used for an empty path.

I will skip zero-share segments by also requiring sectionPercentage to be greater than zero. I will also return the last waypoint's position once the loop finishes, so Vector3.zero is left only for the empty-path case. Its comment needs updating to say so. Tests should cover duplicate waypoints at the start, in the middle and at the end of the path, t equal to 1, and paths whose segment shares add up to just under 1.